Several test classes each carry their own copy of the same setup. They open the main window off-screen, pump messages, find the single calendar MDI child, and read private fields of the calendar form by reflection. The copies have drifted apart: some walk base types, some look only at FormKalender, and each spells out its own BindingFlags. I want one shared way to start the main window, reach its calendar form, find controls and read internal fields, so the tests stay short and consistent.

In KorrekturenTests the calendar-form test builds FormMain by hand. It sets it to Normal, Manual start position, located at -3000,-3000, then calls Show and Application.DoEvents. It takes the only MdiChildren entry as the FormKalender and reads _iBg and _tabTitel through typeof(FormKalender).GetField with a private Privat flags constant. ReportsA3A4Tests, ReportsA5Tests and another report test repeat the same steps with small variations. A3A4 has a Feld helper that climbs base types and also accepts public fields, which it needs for report members like tabMonat and Detail. A5 has Starte and Wert. The third defines a local Feld function.

I plan to make one shared static helper, Hauptfenster. It has Starte to create, show and pump the window; Kalender to return the single MDI child; Steuerelement<T> for a recursive Controls.Find; and Feld<T> for reading fields. Feld should keep the base-type-walking, public-plus-nonpublic lookup from the A3A4 version, because report fields probably need it. It also still reads FormKalender's private fields. Once every test uses it, Privat and the per-file copies go away. A5's Erstelle never called Show itself, so Starte has to keep the Show and DoEvents calls. Otherwise MdiChildren may be empty. No behaviour changes: the existing assertions, _iBg equal to 7 and a single title for type 23, should pass as they do now.